Printing from the right-hand pane does not always print what is on screen. When the SQL window is showing query results, Print should produce the result rows with the grid's own headers and values. Today it prints the property list behind the grid instead. The Tables list should also print under the headings the list uses. Separately, a table created through SQL, with a primary key, an NVARCHAR length and a MONEY column, should survive an XML export and an import into a new database. Its column types, length, key and rows should all come back intact.

Right now the print handler builds its table from CreateStandartPropertyTable. It renames and extends the columns when currentInfo is Columns, runs FillPropertyTable, and only when that yields no rows does it rebuild the table from listViewMain's headers and items. It never looks at which pane is visible. So with the query pane up and results in its grid, Print still sends whatever currentInfo describes, not the rows the user just ran. For the Tables node the standard table's column names probably don't match the list view's headers, so the printout is headed differently from the screen.

I'll pull this into an internal PaneTable method and have the print handler call it. It checks the query pane, then the data pane, then the view data grid, and returns the first visible grid's rows. Otherwise it falls back to the property table, taking the list view's first two header texts when currentInfo is Tables. Making it internal rather than leaving it inline lets tests assert on exactly what would be printed without opening a preview dialog. Grid rows are copied as the grid shows them. I skip the new-row placeholder and convert each cell's FormattedValue to a string. The printed values are therefore text, so an Id of 1 prints as "1", and the test has to expect strings. The test file needs System.Data for DataColumn and DataRow.

The print test should pin two things. First, the Tables pane heads its columns "Table" and "Row Count". Second, running "SELECT Name, Id FROM Customers ORDER BY Id" yields headers Name, Id followed by the two customer rows, in the grid's column order and not the table's. It should also confirm that this still prints on one page. Independently, I want the XML path tested on a table that only exists through RunDDLSQL. After export, CreateDatabase and import, the schema should report Int, NVarChar and Money in order, Name's MaxLength should be 20, the single primary index should have KeyExpression "Id", and the list should show the one row.